When an invoice has no payment details except factoring bank accounts, a payment link or a KSeF identifier, the PDF leaves out the whole payment section, so that information is missing. The section should be rendered whenever any of these fields has data.

The payment-section renderer in InvoicePdfGenerator starts with an early return guard. It bails out when PaymentForm and PaymentDueDate are empty, there are no BankAccounts, PaidAmount is null, there are no PartialPayments, PaymentDescription is empty, there are no PaymentTerms and Skonto is null. The guard does not check FactorBankAccounts, PaymentLink or IPKSeF, which the section presumably renders further down. An invoice carrying only those fields therefore hits the return and prints no "PŁATNOŚĆ" block.

The simplest fix is to extend the guard with FactorBankAccounts.Count == 0, string.IsNullOrEmpty(PaymentLink) and string.IsNullOrEmpty(IPKSeF). A more general "has any payment data" helper would be cleaner, but this one condition is the only place that needs it. I still need to confirm that the body below renders each of these fields. Otherwise the heading could show up with nothing under it. I also need to check that FactorBankAccounts is always initialized and never null. Tests should cover three invoices, each with only one of the three fields set, and check that the section appears. A fully empty invoice should still produce no section.